The message handling code spreads bare numbers everywhere. The parser branches on tags like 201, 209 or 427. Senders pass 101, 413 or 428. The operation codes 200 and 101 and the tag slot 100 are repeated in several places. Nobody can tell at a glance which reply or request a number means. It is easy to mistype one or to change it in one place and miss another. I want every tag and operation code referred to by a readable name from one shared place, with network behaviour exactly as it is now.

Right now `MessageParser.parse` ignores any response whose `OperationCode` is not 200. It reads the tag through `getTag`, which casts `opRespond[100]` to int, then walks a long else-if chain comparing that tag to literals. 427 sends the user back to the login screen. 209 loads configs. 502 rolls the wheel. Outgoing, `NetworkController.sendMessage` writes the tag into slot 100 and calls `OpCustom(200, ...)`. `NetworkManager` routes operation code 101 to `MiniGameManager`, and `MiniGameManager` sends with `(byte)101`. The same protocol numbers therefore live in several classes with nothing tying them together. The only hint of meaning is a debug string inside many of the branches, such as "S_LOGIN_SUCCESS".

I'm replacing every literal with a named constant on `MessageTag`. That covers the operation code, the tag slot, the mini-game code, and each server tag and client request. I could instead add comments next to each number, or turn the chain into a switch or a dictionary of handlers. Comments don't stop two files from drifting apart. Restructuring the dispatch would widen the change and risk reordering behaviour. Keeping the if/else chain exactly as it is and only naming the values means each branch still runs the same handler in the same order. For most branches I'm reusing the name already in the branch's debug log, so the log and the comparison agree.

While I'm in `parse` I'm also tidying the local names that carry numeric suffixes. `content2`, `index2`, `message2` and `text2` become `content`, `index`, `message` and `text`. The roll-wheel locals become `time`, `index` and `value`. Each of these sits in its own sibling else-if block, so C# allows the repeated names. The `link` local that the S_MESSAGE lambda captures is untouched. The roll-wheel call still passes slots 1, 2 and 3 in that order, so the argument order the comment warns about stays the same.

The types need care. `OperationCode` is a byte, `OpCustom` takes a byte operation code, and both the response indexer and `msgData` use byte keys. So the operation-code and tag-slot constants have to be bytes, or constant ints small enough to convert implicitly. The tag constants are compared against an int, so ints are fine there. Some values are reused in different directions: 413 is both the incoming mail-box tag and the outgoing set-deal-card request. I'll keep those as separate names rather than merging them. One existing spelling, `S_PHONE_CARD_HISTORY_RESPONE`, looks odd, but I'll use the name as it stands rather than rename it here.

The same substitution has to happen wherever these numbers are sent or checked. That includes `NetworkController.sendMessage`, the 101 routing in `NetworkManager`, `MiniGameManager`'s send, `MessageSender`'s request methods, `PopupBuyIn` and `PopupSetCard`. Other callers of `sendMessage` that still pass literals need a look too. A small unrelated cleanup in `DisableTestObjec` drops a redundant `as Flag` cast and renames its local. It doesn't change behaviour.

The main thing a test should pin down is that every constant equals the number it replaces. One wrong value would silently send a reply to the wrong handler or send a request the server doesn't recognise. A table-driven check of each name against its old literal would catch that. Beyond that, I'd confirm three things. Feeding `parse` a response with code 200 and a given tag should still reach the same handler. A response with any other code should still do nothing. And `sendMessage` should still produce operation 200 with the tag in slot 100.